The pipe fitting calculation code is hard to read and maintain because of cryptic names. In the base fitting class, the mass-flowrate solver keeps its running estimate in a local called `aMIn`. The protected helper that computes the pressure difference between two ports is called `OurGetPressureDifference`, and that name also appears in its failure message. Subclasses such as the tee fitting call it directly. We want these names to say what they hold or do, consistently across the fitting classes, without changing any calculated result. That way the solver logic can be reviewed and extended safely.

In `CalculateMassFlowrate`, one local carries the whole solver state. It is seeded from `getInitialMassFlowrate` for inlet and outlet boundary conditions. It scales `upperValue` (times `multiplier`, which is 5) and `testMaxMass` (times 1000). It divides the bracket width in the loop condition. On each iteration it is either halved toward `lowerValue` or nudged up by `sizingDisplacement`. It is written to both ports' stream mass flowrate, and at the end it is passed to `updateOtherPort` and returned. The variable is called `aMIn`, which reads like "minimum" or an abbreviation nobody can expand, yet it is the current mass flowrate estimate. That mismatch is the main readability problem in the bisection/step-up logic.

I'm renaming it to `massFlowrate` at every use and changing nothing else in the method. The bracketing arithmetic, the `0.2 * requiredAccuracy` thresholds, the choked handling and the -1 early return all keep their current form. A rename is the right scope here. Restructuring the solver, for example extracting the step-up branch, would invite behavioural drift in code whose numbers people rely on, and it would be much harder to review. One thing I notice but am not touching: the loop condition divides by the estimate, so a zero initial value would matter. That is a separate question from naming.

The second name is `OurGetPressureDifference(PortIndex1, PortIndex2)`, a protected virtual method. The public path calls it when `PDMethod` is null. The "Our" prefix says nothing, and "Get" hides that it computes a value. I'll call it `CalculatePressureDifference`, which matches the neighbouring `CalculatePressureDrop` and `CalculateMassFlowrate`. The catch block builds its message from `Resources.MethodFailed` with the literal method name. That literal has to follow the rename to "PipeFitting.CalculatePressureDifference", or the error text will point at a method that no longer exists.

Because the method is protected virtual, the rename is not local. The tee fitting calls it several times inside its `CalculatePressureDrop` for the main-main and main-branch cases, and those call sites must be updated alongside it. I still need to search the rest of the project for any subclass that overrides `OurGetPressureDifference`. An override left under the old name would fail to compile, because there would be no virtual method left for it to override. Any tests or logs that match on the old failure text will also need a look.

While touching these classes I'll apply the same treatment to nearby opaque locals: `yStr` and `lsMess` for log/exception messages become `message`, and the Crane-method booleans `b00`/`b01` become names describing the compressibility conditions. The `Fulid` phase type alias is a misspelling. It is an enum value equal to `Liquid`, so replacing its one comparison with `PhaseType.Liquid` keeps behaviour, and the alias can go. Its local `bNoFulid` becomes `isSinglePhaseLiquid`, which says what it actually tests.

For verification, the key property is that results do not move. A test should run `CalculateMassFlowrate` for inlet and outlet boundary conditions, including a choked case and a case that returns -1. It should assert the same returned flowrate, the same port stream values, and the same choked state as before. A tee fitting pressure-drop case should exercise the pressure-difference path with `PDMethod` null and give identical numbers. A failing pressure-difference call should produce the exception message with the new method name.